Going back to the main menu from a level can leave the menu without music. This happens when the menu's Start runs before the SoundManager's Start, because SoundManager.Instance is still null at that point. The menu should always find the manager, whatever order the scripts start in, so the menu song plays and the volume sliders reach the kept manager.

Right now SoundManager sets Instance only in Start. Start checks whether Instance is non-null and, if so, destroys its own object, so a second manager loaded with the menu gives way to the one already kept. Because the assignment waits until Start, any script whose Start runs earlier, such as the menu, reads null. The fix is to claim Instance in Awake when it is empty. Then Start compares against itself: any manager that is not the Instance destroys its object, and the one that is calls DontDestroyOnLoad. A duplicate that arrives while a kept manager exists never claims Instance in Awake, so it is still removed in Start.

Since the menu now sees the manager earlier, the synchronous SceneManager.LoadScene calls after levelLoader.LoadScene in onHome, onRestart and onNext probably should go, leaving the loader alone to switch scenes. The tests then have to run "wait 1", not just "wait 0", before they check the scene. One test should reorder the objects so the menu starts before the manager, then assert that menu_song still plays.